The autosampler test for an instrument whose trigger is Start only runs a single sequence row. It never shows that a later row waits for the GC's own next trigger before its analysis, or that each row saves its own run. The test also polls the project's tables while a run may be writing them. Under Mono, a write that meets a reader can empty the file and fail. Extend the coverage to a two-row sequence, with each trigger analysing and saving its row, and make the check reliable under Mono.

Today the test builds one `SeqData_Clarus` row, starts the sampler and pushes `DDATA` lines. The second push drops the count to 0, which stands for the GC starting its run on injection. The test then polls `saved()` until two CDF files exist, one per GC channel. `saved()` reads the valid project methods through `pm.GetValidProjectMethods`. It wraps that read in a try/catch that treats any exception as "nothing saved yet", because the table can be read while the run is writing it.

That catch hides a real problem rather than avoiding it. Under Mono, a write that meets a concurrent reader empties the file and fails. So hammering the table every 10 ms while the save is in flight can destroy the very data the test is waiting for. Also, one row never exercises the part that matters for a Start-triggered instrument. After the first run is saved, the sampler should send the next row's vial and sit in Prepare until the GC triggers again. It should not analyse on its own.

I add a second row that is identical except for `FileFullName = "run2.cdf"` and `VialNo = 7`, so its vial command can be told apart from the first row's. Instead of polling the tables, I poll things that touch no files. The first is `asmpl.SmplSStatus` being `SStatus.Prepare`. The second is the link having sent a command containing "=5,7,7,", which I read as row 2's vial going out. Both only become true after the first run has saved. Reaching that state also pins down the ordering: save first, then the next vial, then a wait for the trigger. I rely on `link.SentAfter` and the `Sampler` status enums being available in the forms I use them, and that needs a check. I expect no production code to change.

Once row 2 is prepared, I read the tables exactly once and expect two files. Then I push another count of 0 to act as the GC's next trigger. I keep pushing increasing counts until `asmpl.SmplStatus` reaches `Status.Stop`, since no rows are left after row 2. Only then do I read the tables again and expect four files, two per row. With these reads placed where no run is writing, the try/catch can go. If a read still throws, that is a failure I want to see.

Each loop is bounded at 499 iterations with a 10 ms sleep. The asserts after each loop make a timeout show up as a clear failure instead of a hang. The first loop must keep pushing `DDATA` while waiting, because the analysis itself runs from those counts. The final asserts check `Stop` before the file count, so a stuck sampler is reported as such rather than as a missing file.

The test name changes to say it is a two-row run and that each GC injection trigger analyses and saves its own row. The comments change to explain why the tables are read only after a save. The test now pins down three things: row 2 waits in Prepare after its vial is sent, it does not run until the second trigger, and the sequence ends in `Stop` with four saved files.